The leave-pay (concediu de odihnă) base in CalculeazaBazaCalculCO picks its per-category computation through helper names that do not match the category-specific base methods in this class. It should use the non-teaching base for category 3, and the teaching base for category 1, which includes isolated-area and simultaneous-teaching pay. Every other category, including unknown ids, should use the auxiliary-staff base, so leave pay is computed on the right base.

Today CalculeazaBazaCalculCO branches on spdRow.IDNomCategorieAngajare. Category 3 goes to CalculeazaRealDePlataLuna, category 1 to CalculeazaSalInMLunar, and everything else to CalculeazaRealDePlataMarire. Each call passes spdRow, nrZileCO and pNrZileLucratoareLuna. The sibling ComputeSalary dispatchers are being realigned to the non-teaching, teaching and auxiliary-staff split, and this leave base needs to follow the same categories. I keep the branch structure and the catch-all else exactly as they are, so null-free unknown ids still land in the auxiliary path. I only point each branch at the helper that computes that category's base: ComputePreviousMonthBaseSalary for 3, ComputeProratedSalary for 1, and CalculeazaValoareOreLucrate otherwise.

There are several candidate helpers, and names alone don't tell them apart. So I match each one by the night-bonus cap it applies, which is specific to one category. I rewrite the comment to record that pairing, so the next reader doesn't have to rediscover it. I still need to check that all three helpers take the same three arguments and return decimal.

A test should fix one row per branch: category 3, category 1 with isolated-area and simultaneous-teaching amounts set, and an unlisted id such as 2. It should assert that each base equals its helper's result and that the teaching base includes those two allowances.